Path points come back in the wrong place when a path carries its own transform and the caller also supplies one. The caller's matrix is applied first and the path's own matrix second. Points should land where the page actually draws them.

GetPathPoints currently calls ChainTransform with the caller transform first and the path's own Transform second. Following ChainTransform order, each start point and segment end point is mapped by the outer matrix and then by the local one. That is backwards: a path's Transform describes its local space inside the caller's space. The inner, path-local matrix has to go first, then the accumulated outer one. When either matrix is identity, both orders give the same result, which probably explains why this went unnoticed. With scale plus translation, or rotation, on both sides, the results diverge.

The fix is to swap the two matrix arguments at both call sites and correct the summary comment. I am not changing ChainTransform itself, because other callers may rely on its order. The same mistake exists in the parallel path-point helper in the other document namespace, so that one changes too. I also correct the misleading comment in ReadGroup. A test should give the path a translation and the caller a non-uniform scale, then check that the start point and every segment end point equal the path-then-caller result.